The XAdES signatures we produce say that the signed-properties reference uses digest method 3, but the digest is actually computed with the default algorithm. The declared and real algorithms must agree. Otherwise verifiers reject the signature or validate it inconsistently.

Right now the signing routine sets SigningTime and SigningCertificatesDigestMethod = 3 on XmlComponent.XadesSigner up front. Only after Signer.GenerateSignature() does it set Signature.SignedInfo.SigPropRef.DigestMethod = 3. The comment there says this deliberately changes only the stored descriptor and leaves the computed digest alone. So the digest value for the signed properties comes from whatever algorithm was in effect at generation time, while the DigestMethod element advertises method 3. Any validator that recomputes the reference with the declared algorithm will get a mismatch.

The fix is to configure SignedPropertiesReferenceDigestMethod = 3 on XadesSigner next to SigningCertificatesDigestMethod, before generation. That way the reference is built and hashed with the same algorithm it declares. The post-generation override, and the comment justifying it, then go away. I'm not moving the SigPropRef assignment earlier, because the later rebuild of qualifying properties would probably overwrite it. A test should sign a document and then check that the SignedProperties reference's DigestMethod matches and that its DigestValue recomputes with that algorithm.